The constant for how many waves make up one chapter has an opaque name, C2_NUM. That makes music switching, high-chapter recording, the time bonus, wave naming and checkpoint code hard to read. It also means the same value gets borrowed for unrelated literals. The wanted outcome is a descriptive name used wherever the value means "waves per chapter", with no change in behaviour.

In this file, C2_NUM (11) does three jobs. It picks the music track: the track is 1 plus (wave_num - 1) divided by it, mod 2. It computes the chapter index passed to AddHighChapter. It scales end_time for the time bonus at 31.001 plus 5 per chapter. The name says nothing about any of this, so the nearby comments have to explain it. I'll rename the constant to WAVES_PER_CHAPTER, which lets those comments read naturally. Behaviour is unchanged because the value stays 11 and the integer division and modulo stay the same, including at chapter boundaries such as wave 11 versus wave 12.

A blind search-and-replace would be wrong, because other files use C2_NUM in places where 11 is not a wave count. MoreGames.DownloadGameList(C2_NUM) and the first argument of pm_ring.FullRingFlash in SpawnDestroyer should get a literal 11 instead, so they don't pretend to be chapter sizes. The wave-naming helpers, the checkpoint calculation, IsBonusWave and the chapter-select menu do mean waves per chapter, so they take the new name. The doc comment on GetWaveName needs the same rename. Any remaining references to C2_NUM will fail to compile, which makes a missed spot easy to find. A test could check that the track choice, the chapter index and end_time at waves 1, 11, 12 and 22 match before and after the rename.